The lookups in AkVariLabData filter VFC_ComponentsForSeriesLegacy by series, controller and the fail-safe output code ("NO"/"NZ"). They refer to the series and output columns by names that no longer match the names the other variant-data classes use for the same columns. Sibling classes such as AkExVariLabData, VmeVariData and VmrVariData are moving to one set of column names for this table. AkVariLabData should use that same set so it keeps compiling and keeps filtering on the same data. The "NO"/"NZ" mapping and the hidden-signature behaviour should not change.

AkVariLabData has two methods that build a list of IWhereCondition against VFC_ComponentsForSeriesLegacy. Each adds an EqualCondition on the series column using _newOrdercode.Serie and one on the controller column using controllerSignatureKey. If the outgoing signature from Gets(_newOrdercode, "07", "01", ...) is present and its State is not AccessStateSignature.Hidden, the method adds an output condition. A key of "OPEN", compared ignoring case, filters on "NO". "CLOSED" filters on "NZ". Any other key adds nothing. The series condition uses Column.Serie and the output condition uses Column.OutgoingInformation.

The other classes show that the column enum is being settled on one vocabulary: Series, Controller, Actuator and SignalOption. AkExVariLabData moves from PhotoKey/ControllerTypeKey/Safety/Control to these names. VmeVariData moves from Serie/Comp3/Comp4. VmrVariData moves from Component/Code1/Assigned. In every case the "NO"/"NZ" filter lands on SignalOption. So Serie here becomes Series and OutgoingInformation becomes SignalOption. Controller already matches and stays as it is. This class builds no actuator-size condition in these methods, so Actuator is not needed here.

I could keep the old names as extra aliases in the enum, but that would defeat the purpose of a single name per column. It would also leave AkVariLabData disagreeing with its siblings about which name means what. A pure rename keeps the query semantics identical. The values passed, the OPEN/CLOSED comparison with OrdinalIgnoreCase, and the Hidden check all stay exactly as they are. The condition212 local keeps its name, since it is only a local label.

Both methods repeat the same pattern, so I must change all three places in each. Otherwise one lookup would still reference a removed member and fail to compile. Both methods need three renames: the Serie reference and the two OutgoingInformation references for "NO" and "NZ". Edge cases are unchanged by construction. A Nothing or hidden signature still adds no output filter, which still widens the query. An unrecognised key still adds none either. Beyond this file, I should search the solution for any remaining uses of Serie or OutgoingInformation on this enum. I also need to check that the enum members map to the same underlying database columns as before. The rename is only safe if Series and SignalOption point at the columns the old names pointed at.

A test should build an order code with a visible outgoing signature of "open" in lower case and check that the generated conditions include series equal to the order's Serie, controller equal to the key, and SignalOption equal to "NO". It should do the same for "CLOSED" with "NZ". It should also check that a hidden or unknown key yields only the series and controller conditions. Ideally the same lookups run against a known row and return the same component as before the rename.